The domino game's host code has misspellings and leftover noise that make it harder to read and search. Examples are the "interrupted game" save calls, which are spelled "Interrup", and the main menu's style-loading method, which is spelled "Stype". I'd like these names spelled correctly everywhere, plus small redundancies tidied up, such as needless casts, odd local prefixes and extra hops to the turn-indicator object. Game behaviour and existing saved games must stay exactly as they are.

In the block-mode host, the turn indicator is toggled through `m_YourTurnText.gameObject.SetActive`. The base host fills `m_YourTurnText` from `FindObjectInAllLayers`, so it is probably already a GameObject, and calling `SetActive` on it directly should do the same thing. The block-end check walks `m_Players` with a local named `iPlayer`. That name doesn't fit its type, so I'll call it `player`. The logic stays the same: an empty hand triggers `OnNonBlockEnd`, and the game is blocked only when no player's `CheckCanPlay` is true. The end-of-round path clears the interrupted marker with `CGameSetting.SaveInterrupGame(EGameMode.NONE)`.

Renaming that method to `SaveInterruptGame`, along with `GetInterrupGame`, means the definition and every caller have to change together. The callers include the base host, the draw and all-fives hosts, and the main menu. Any I might miss need a look, or the build breaks. The key risk is persistence. I'm renaming only C# identifiers. If the stored preference key string also contains "Interrup", it must stay as it is, or players lose their resumable games. `LoadSettingStype` likewise becomes `LoadSettingStyle`, including where it is subscribed and unsubscribed on `SettingsPopup.OnUpdate`. The `(float)` casts before dividing by `5f` add nothing, because the division already promotes to float. In the DRAW board, I'll keep the rounded scores as ints instead of floats that are then cast back. A check should confirm that block-end detection, resuming an interrupted game and the rounded-five scores behave exactly as before.